The localization manager's private setup method is misspelled as "Initilize", and a comment about language persistence repeats the misspelling. Readers and anyone searching the code for initialization logic stumble over it. The method name and the comment should use the correct spelling, "Initialize".

F2ULocalizationManager calls a private method named Initilize from its private constructor. That method picks the stored language, or falls back to the build settings default, and loads the tables. A comment near the PlayerPrefs.SetString call says that "the next Initilize" starts in the saved language. The only problem is the spelling. Behaviour is fine, but searches for "Initialize" miss the method and the typo spreads into comments. I am renaming the method and fixing the comment so they agree.

The method is private, so only code inside this class can call it. Other files that change alongside this one may carry the same typo, and I should search the project for "Initilize" to catch any leftovers. Nothing in the language fallback or XML loading changes, so no new test is needed. Compiling is enough to show that every call site was updated.